During state transfer, when a bucket moves to a member of a partitioned cluster, any change made to a data type (list, dictionary, queue, hash set, counter) while the bucket is in flight is not replayed on the receiving member. The receiver silently ends up with stale collection contents. A cache that persists its data has a second gap: the holder's changes logged during the move never reach the receiver's persistence store. The wanted outcome is that data type changes made mid-transfer end up on the new owner, and that persisting caches also queue the logged changes in their store.

Today, after each chunk arrives from SafeTransferBucket, the transfer loop calls AddDataToCache. That method walks the items and dispatches on their type. Insert and remove logs are replayed through ApplyInsertLoggedOperation and ApplyRemoveLoggedOperation, and plain CacheEntry values go to InsertEntry. Anything else falls through and is dropped. So a data type change logged on the holder is lost here. The receiver keeps only the snapshot value and never sees the list append or counter increment that happened during the move.

I'm adding a CollectionLoggedOperation type that wraps a ClusterDataTypesOperationBase, and adding a branch for it in AddDataToCache. Rather than reimplement each data type's apply logic here, I'll map the wrapped operation's concrete type to its opcode: ListOperation, DictionaryOperation, QueueOperation, HashSetOperation, CounterOperation, with CollectionOperation as the fallback. I'll then send it to _parent.HandleClusterMessage from _localAddress. That runs the same path the originating member's call would run, so the behaviour can't drift from normal replication. The switch order matters only if those operation classes share a hierarchy. That probably doesn't hold, but I should check it. The fallback may also pick up an operation kind that the generic handler doesn't know, and that needs a look too. The method is virtual so topologies can override it, the same as the insert and remove hooks.

For persistence, I'll call a new virtual ApplyOperationsOnPersistenceStore(info, bucketId) right after AddDataToCache. Its base body is empty because a cache that persists nothing has nothing to queue. Persistent subclasses will override it and hand the logged operations to the store's new AddOperations. The bucket id is taken as buckets[0], which assumes every chunk in this loop belongs to one bucket. I should confirm callers always pass a single bucket here. Alongside this work, the replica side gets a persistence-aware transfer task, and ReplicaBucketsCopied is broadcast so owners can release replica buckets.

Tests should cover several cases. Mutate a list and a counter while their bucket is being transferred, then assert the new owner's values include those mutations. Check a mix of regular entries and collection logs in one chunk. For a persisting cache, assert the store receives the bucket's logged operations. For a non-persisting cache, assert nothing changes.